After switching from SingleWeek to WeekOnTop (or to Unspecified), the scheduling week-range view stays stuck at 3 visible days. While it is stuck, the ShowDayOfWeek setting cannot be cleared back to Unspecified either. Every style except SingleWeek should show 7 days, and resetting ShowDayOfWeek to Unspecified should always be accepted.

In the ViewStyle setter, the switch on the resolved ViewStyle sets visibleDays only for WeekPerRow (7) and SingleWeek (3). Any other style leaves visibleDays as it was, so a 3 left behind by SingleWeek carries over into WeekOnTop. I'll add a default branch that sets 7. That matches the rule that only SingleWeek narrows the view. Listing WeekOnTop as its own case would leave any other resolved style exposed to the same leak. The DateRange notification after the switch stays as it is.

The ShowDayOfWeek setter also returns early whenever VisibleDays < 7. That means it cannot even be reset to Unspecified while in SingleWeek. I'll let Unspecified through the guard. The existing equality check still suppresses redundant events. Tests should cover two things. First, SingleWeek then WeekOnTop should give VisibleDays of 7. Second, setting ShowDayOfWeek to Unspecified in SingleWeek should take effect and raise the event if the value changes, while other values are still ignored.